Drawing an order that holds several single cabinets fails. Once a grouped cabinet (Tzlx = 1) is taken out of the list of single cabinets, the loop over that list throws on its next step. Every cabinet should be drawn once, and orders should stop failing partway through.

In the 单体柜 section, the outer foreach walks singleId directly. Inside, when a ComposeGroup whose NodeID matches has the Tzlx var set to "1", the code adds it to tempGroup and calls singleId.Remove(cg.NodeID). Changing a List<string> while enumerating it makes the next MoveNext throw InvalidOperationException. The existing break only saves the case where the list has become empty. So any order with more than one single cabinet, where one gets removed, throws.

I keep the removal, because it stops a cabinet from being drawn again on its own. I iterate over a snapshot with singleId.ToList() and filter with singleId.Contains(id), so ids removed during the pass are skipped, not revisited. I also update the comment. A test should run a real order through a batch pass and check that the dwg and pdf come out, plus a log entry for each file. It should also check that a bad file still lands in FalseFile, which depends on the .xml delete now happening only on success.